The UI and gameplay scripts are full of redundant Unity calls. Code calls `.gameObject` on something that is already a GameObject, calls `.transform` on a Transform, and casts `Instantiate` results that are already typed. Some locals are assigned and never read. This noise makes the code harder to read and causes compiler and IDE warnings. The cleanup should leave behaviour unchanged.

In ShopPanel, `_btnTypeObjs` holds GameObjects taken from each child's `.gameObject`, so `_btnTypeObjs[0].gameObject` is a no-op. `Transform.Find` already returns a Transform, so chaining `.transform` after it does nothing. `Instantiate(obj) as GameObject` looks like an unneeded cast: if `obj` is typed as GameObject, the generic `Instantiate` already returns that type. I still need to check how `obj` is declared before dropping the `as`. The fix is simply to remove each redundant hop. I keep the `Find` calls and the null-returning behaviour exactly as they are, and I leave the nulls unhandled, since this is not a logic change.

The same pattern appears in the other scripts. `GameObject.Find(...).gameObject` becomes plain `GameObject.Find(...)`. Where `_root` seems to be a Transform, `_root.transform` becomes `_root`. `Destroy(go.gameObject)` becomes `Destroy(go)`. A `.ToString()` on what is probably already a string can go. Unused locals such as `userData`, `adType`, `bomb` and `group` can be removed after I confirm that their right-hand sides have no side effects that matter. There is nothing new to test; the existing flows should simply behave the same. That means the shop's buy/use labels, the initial button selection and item instantiation in the shop should look and act as before.